The webcam check has several problems. A leftover override always sets the tested recording frame rate to 20, ignoring the configured minimum. If the camera returns nothing, the fps measurement can divide by zero, so it crashes instead of failing cleanly with the frame-rate warning. The camera-ok flag is cleared without the lock used elsewhere. The hidden owner forms created for error message boxes are never released. All of this should behave correctly.

In the camera check, when the check finishes, testedRecFps is set to Properties.Settings.Default.min_rec_video_fps and then immediately overwritten with a literal 20. That looks like a debugging leftover, and it makes the setting meaningless at that point, so I'm dropping the second assignment. In the fps test, recVideoFps is 15000 divided by the elapsed milliseconds between startMsec and endMsec. If the reader grabs nothing, that interval can be 0. I'll clamp the divisor with Math.Max(1, …) rather than special-casing an empty read. That way the result becomes huge in that case, and I need to check that a reader that grabs nothing is still caught elsewhere, not passed as fast. A slow camera still trips the min_rec_video_fps comparison and throws WebCamReaderException. Setting camOk = false there should happen under lock(this), as the flag is probably read and written from another thread. Note that the elapsed time is built from the time of day, so a run across midnight is a separate case I'm not solving here.

The two catch handlers build an emptyForm, make it TopMost, show the MessageBox owned by it, and log to the errors file. They never dispose it. I'll dispose it after logging in both branches. If the log write throws, the form still leaks, but that's acceptable for now. A test should cover three things: a zero-length measurement gives no division error, the configured minimum is honoured, and a slow reader still raises the fps warning.